When a business method in CLECSFACA fails and the error handling is configured to throw, the error comes back wrapped in SOLNONEXException. The other business classes should report failures the same way, as NTSException, so that callers and the error-handling layer above treat them alike. Several sibling classes (CLECGLIQI, CLDEFSPES, CLEPEM770, CLEDWQVDA) use the same pattern. The error message built by GestError and the behaviour when the error is raised as an event instead of thrown should stay exactly as they are today.

Every Catch block in CLECSFACA follows one pattern. It calls CLN__STD.GestErrorCallThrow(). If that returns true, it throws a new SOLNONEXException built from the text that CLN__STD.GestError(ex, Me, "", oApp.InfoError, "", False) returns. Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs that carries the same GestError text. On that second path the method does not rethrow. As the comment near the top of the file says, callers see the failure only through the return value and the remote event.

The problem is the exception type on the throw path. Code above these classes probably catches or inspects NTSException to recognise a failure that has already been formatted by GestError. A SOLNONEXException either falls through those handlers or gets wrapped a second time. I still need to check whether SOLNONEXException derives from NTSException. If it does not, a caller filtering on NTSException misses these errors completely.

The fix is to construct NTSException in place of SOLNONEXException at each throw site and pass the same GestError result as its message. Two other options come to mind. One is to make SOLNONEXException inherit from NTSException. The other is to widen the callers' catch clauses. Both keep a second exception type alive for something that is meant to be a single convention, and both reach further into shared code. Swapping the constructed type at the throw sites touches only the classes that stray from the convention. The arguments to GestError do not change, so the message text, the InfoError context and the False flag all stay as they are.

I am leaving the event branch as it is. ThrowRemoteEvent keeps receiving SOLNONEXEventArgs, because that is the event contract and listeners depend on that type. The return values also stay the same: methods that return True on success and fall through to their default on the event path keep doing that. DeterminaDescrizione's overload, which forwards to the full version, has the same wrapper and gets the same swap. Some catches, like the ones in CLDEFSPES, throw unconditionally without checking GestErrorCallThrow, and two pass strSQL or the command text as context. Those sites only change the exception type. They keep whatever context they already pass, including the existing oddity that strSQL never holds the VAT query.

The same swap is needed in CLECGLIQI, CLDEFSPES, CLEPEM770 and CLEDWQVDA. In CLEDWQVDA there is also a direct throw when CLN__STD.CheckCellaShort fails, which raises the exception with MsgErrore and no GestError call. That should become NTSException too, so that a failed cell check goes through the same routing as any other failure. The XML doc comment on CLDEFSPES.EstraiDatiFR names the old exception type and needs to say NTSException. I also want to search the project for any remaining SOLNONEXException throws and for catch clauses written specifically against SOLNONEXException, because those clauses would stop matching once the thrown type changes.

A test should force a failure inside one of these methods with GestErrorCallThrow returning true. It should check that the thrown exception is an NTSException whose message equals the GestError output. A second case with GestErrorCallThrow returning false should check that no exception escapes, that a SOLNONEXEventArgs event is raised with the same text, and that the method returns False. For CLEDWQVDA, a failing CheckCellaShort should end in that same routing.